The main form scatters hard-coded numbers and names in several places. The app version 388 appears three times: in the version label, in the connection handshake and in the update report. The minimum server version 329, the screen-width threshold 240, the program name in the handshake and the lot-button image indexes 11 and 12 are also literals. Bumping a release means hunting for every copy, and a missed one sends the server a wrong version. Each of these values should be defined once and shared, so that a release bump or layout change touches one place.

Right now FMain carries its own copies of values that belong to the application as a whole. The constructor writes 388.ToString() into labelVER. The @CON> handshake appends the literal 388 after "©PRG÷StockmanMobile©VER÷". When the server answers OKI, the code builds sAPPVER from 388.ToString() again for the @APA> message, and it rejects servers whose reported version parses below 329. The resolution check compares WorkingArea.Width against 240 before forcing the normal-size icons. When the company's sLOTTIP is "A", the lot button on FrmSART gets image 11, and otherwise image 12. None of these numbers explains itself, and the three copies of 388 can drift apart.

The fix is to move these values next to the rest of the application-wide state. Global already owns the FRM_ screen codes and the form references, so it gets the app version, the program name sent in the handshake, the minimum server version and the screen-width threshold. The two image indexes are different. They describe icons in the entry (Pistola.Entrada) toolbar's image list, so they belong with that form as named values, not in Global. FMain then reads them from there instead of guessing which icon slot means "lots on" and "lots off". I keep each value exactly as it is now: 240, 388, 329, 11 and 12, and "StockmanMobile" for the program name. Behaviour stays the same; only the source of the value changes.

There is one edge case to watch. The @APA> message indexes sAPPVER[0], [1] and [2] to build an "x.y.z.0" version string. That only works while the version is a three-digit number. Moving it into a constant doesn't change that assumption, but whoever bumps the version must keep it at three digits, or that code must change too. The file name "StockmanMobile.exe" in the @APA> line and the FileInfo path stays literal for now. It names the executable on disk, not the program identity in the handshake. The server's version check still relies on int.Parse succeeding on a non-empty sVER, as it does today.

While here, I'm tidying the progress-bar updates in the data-loading switch. Each branch currently builds new object[] { this.iBarPOS = this.iBarPOS + 1 } just to increment the counter and pass it to ProgressBarValue. Passing ++this.iBarPOS does the same thing: it increments first, then passes the new value. That form depends on the Invoke overload taking params object[]. I still need to confirm this on the target framework before relying on it, because a non-params overload wouldn't accept a bare int.

In Global itself, the FRM_ codes are probably already short-typed, so the (short) casts on every iFrmACT assignment are just noise and can go. The doc comment on iFrmACT says the codes are "below" when they are declared above it, so that wording gets fixed too. If the FRM_ values are neither short nor constant ints within short's range, removing the casts would stop the build, so I must check their declared type before dropping them.

Tests should check that labelVER shows the same version the handshake sends. They should also check that the @CON> string still carries "©PRG÷StockmanMobile©VER÷" followed by the version, and that a server reporting a version below the minimum is still disconnected with "Actualice el Servidor". Other checks: the lot button still uses the "on" icon and becomes visible for lot type "A", the progress bar still advances by one per received row, and the icon swap still happens only on screens wider than the threshold.